News pages can come with a folder of their own, holding the page's images. An archive like that should unpack fully, folder and files included, so the page shows its pictures. The next download of the same archive, when the folder and page already exist, must also work. Afterwards the news folder should hold only the page, with the archive gone and the images in their subfolder.

The news download hands the archive to GeneralCommands.DecompressFilesToDirectory, along with the list of html files already present, the target folder and the archive name. I still need to read how it walks the entries. My guess is that it treats every entry as a file. A directory entry such as "261211_1_bestanden/" would then make it fail or write an odd empty file. A second pass over an existing folder and files probably trips on an overwrite too. The fix belongs in that method. Entries whose name ends in a slash should create a directory. File entries should get their parent folder created first and overwrite what is there. Extracting the whole archive in one call is an alternative, but it probably conflicts with how the method handles the existing files it is given, so I will check that before choosing.

The test builds an archive in the news folder holding an explicit folder entry, an image inside it and an html page that refers to the image. It runs the decompression twice in a loop to cover the repeated download. On each pass it collects the existing html files first: none the first time, one the second. It then checks that the image holds the right content and that the only file left in the news folder is the page. That second check pins down that the archive is removed and nothing stray lands beside the page.